After an endless run, walls that were shown for endless goals stay visible when a normal level starts, such as level 1. Each level start should begin with all walls hidden, so that regular levels play without leftover endless obstacles.

Right now WallSpawn indexes its child walls in Start and hides them once. After that, the only thing that touches them is the endless-goal handler, which shows 10 more at random. Nothing hides them again. So once a player has reached some endless goals and goes back to the menu and into another level, the walls from the endless run are still active. The clean hook is GameState_FROGGER.GSF.dOnStart. I'll subscribe a small HideWalls method to it in Start, right after IndexWalls, and have it deactivate every entry in lWall. That ties the reset to the level lifecycle. The alternative would be making the menu or each level clear the walls themselves, which would spread the job around.

One thing to watch is that an endless start probably fires dOnStart too. That is still fine, because endless should also begin with no walls and build up from goals. A test should play endless, reach a goal, go through pause back to the menu, start level 1, and assert that no wall children are active.

A related leftover sits in Time_FROGGER, which keeps the endless fTotalTime into the next level. Resetting it to the level's own length belongs in the same fix, so the test should also check the level-1 clock.